Repository error codes are written as bare numbers across the data access layer, for example 9002 for "already exists" in the calendar cycle collection's duplicate checks. Readers have to guess what each number means, and the same codes are repeated in many places. Each site should refer to its error by a meaningful name, so the code reads clearly and stays consistent, with no change in behaviour.

In the calendar cycle record, three insertion paths reject a period that is already present. These are the month overload, the day-of-week overload and the overload that takes a whole period. Each one passes the literal 9002 to ObnevioResource.LookupObnevioErrorMessage, and a trailing comment is the only thing that says what it means. The month path throws ArgumentOutOfRangeException on the "month" parameter. The other two throw ArgumentException on "dow" and "period". The same code 9002 also drives the error-to-exception mapping, where it produces DuplicateObjectException. So the meaning of that number is spread across files and can drift.

I'll use ErrorCodes.AlreadyExists here, the same name the mapping switch uses, so both places read as one concept. Defining a local constant in this class would only duplicate the definition again. The exception types, parameter names and resulting messages must stay exactly the same, and that depends on ErrorCodes.AlreadyExists equalling 9002 and on the lookup's parameter type accepting it without a cast. I still need to check both. The same cleanup goes through the other files in the repository layer, some using ErrorCodes and some using named codes on ObnevioResource. A test should insert an existing month and an existing day of week and assert the same exception type, parameter name and message as before.